Physics layers are referenced by raw numbers (8, 10, 11) across gameplay scripts, with comments explaining what each number means. If the layer setup is ever reordered, these silently break. References should instead name the layer they mean, so intent is clear and changes stay consistent.

In Fall, the sideways raycast mask is built from layer index 10 via LayerMask.LayerToName. A comment explains that this layer is the only one the jump and roll steering can target. Other scripts compare collider layers to a bare 8 for the player and assign 11 to the runtime trigger volume. The meaning lives only in comments. Nothing ties the scattered numbers together, so a change in the project's layer order would need every literal found by hand.

I'll reference a shared Layers holder that names each index (Player, Activator, Triggers). I won't put string names everywhere, because typos there fail quietly. The index values must stay exactly 8, 10 and 11, so behaviour doesn't change. The mask still resolves through LayerToName, so I keep that call. In Fall I only swap the index and reword the comments that said "layer 10". PlayerStopper, FollowCharacter, TutorialController and RollSwitcher get the same treatment. A check should confirm that Activator maps to 10 and still yields the same mask.